The pipe pool cannot run under Mono on Unix, so the client/server channel cannot be exercised in tests there. Starting a server fails on the pipe ACL setup, sending fails at the drain wait, a client cannot even start its connect code because the error path uses a WPF type, and a reader does not notice that its partner has gone. Separately, the XML parser never delivers the attributes of the element it is parsing. Wanted: the same pool working on Windows and under Mono, and attribute parsing that actually reads the element's own attributes.

Right now `InitServer` always builds a `PipeSecurity`. It adds one rule for the world SID and one FullControl rule for `WindowsIdentity.GetCurrent().Owner`. On Mono under Unix the named pipe is a socket file, so there is no pipe ACL to set: `PipeSecurity` throws PlatformNotSupportedException, and the identity's Owner throws NotImplementedException. Both send paths end with `_pipeStream.WaitForPipeDrain()`, which Mono also rejects on Unix. I'll add one static `_isWindows` flag, computed once from `Environment.OSVersion.Platform == PlatformID.Win32NT`, and guard all three calls with it. On other platforms `pipeSa` stays null and the pipe is created without a security descriptor. I still need to check that the server-stream constructor this file uses accepts a null security argument. On Windows the behaviour should be exactly as before.

The client side has a subtler problem. `InitClient` calls `MessageBox.Show` in both failure branches. Mono compiles a method as a whole and resolves every type it names at that point, so if WPF is missing the whole `InitClient` fails before it runs, even when the connection would succeed. I'll move the Debug line and the MessageBox into a separate private static method that is called only on failure. That way the WPF reference is resolved only when an error actually has to be shown. The two identical branches then become one condition: not connected, or `StartQuery(ConstWaitCommand)` failed. `StartQuery` is still only reached when the pipe is connected, thanks to short-circuit evaluation. I'm not wrapping the call in a try/catch. The point is to keep the type out of the hot method's body, and a try/catch would not do that.

The read loop relies on `IsConnected` turning false when the partner closes the pipe. On Unix it stays true, so the loop would spin on a stream that keeps returning nothing. The branch that handles received data probably tests that something was read. I'll give it an else that breaks out, and treat end of stream as the partner closing. On Windows this should change nothing in practice, because the connection flag already ends the loop there.

The parser bug is separate but it shows up on the same path. `ParseXmlReader` calls `reader.ReadStartElement()` before it tries `MoveToFirstAttribute`. By then the reader is on the first child or on the end of the element, so the attributes of the element being parsed are never seen and `parse_attr` is silently ignored. The fix is to handle attributes while the reader is still on the start tag. The existing `MoveToContent` call brings it back to the element afterwards, and only then do I call `ReadStartElement` and take `parse_array_name`. The `IsEmptyElement` check that follows keeps its current place.

While I'm here, `ParseAttrXmlReader` names its default handler `def_elem_parser` even though it fills the attribute-handler slot. I'll rename it to `def_attr_parser` so it matches its position. It is an optional parameter, so any caller that passes it by name needs a look.

The tests should run a real MessageServer and MessageClient over a named pipe under Mono. They should check that the handshake completes on both sides and that commands and their results make the round trip. A configuration carrying an attribute such as OscilloscopeTime should arrive with that attribute intact. A refused or unanswered command should end in a BasePoolException, which needs a short ConstWaitCommand so the timeout case stays fast. Disposing one side should let the other side's reader leave its loop.